The database persistence layer misbehaves under concurrent use. Registering a database server can happen while a background backup pass is walking the server list. Looking up a thread's container reads the container map before taking its lock. Matching a container back to its server throws KeyNotFoundException when a server has no containers yet. A save that throws leaves the busy flag stuck, so closing everything waits forever. A backup pass can also start while the databases are being closed. Server registration, commit counting, backups, lookups and shutdown should work together without crashes or hangs.

Today the class guards the server dictionary with two different lock objects whose names differ only in case. The server registration method locks `_synServerObj`, while the periodic backup pass locks `_synserverObj`. They never exclude each other, so a registration can add to `dbServer` while the backup is enumerating `dbServer.Values`. That can break the enumeration. I will drop `_synServerObj` and have registration lock `_synserverObj`, because that lock already guards the backup loop. One lock for one dictionary is simpler than adding the other lock to the backup, and it removes a name that is easy to confuse.

The container lookup checks `dbContainers.ContainsKey(DataBaseName)` and returns null before it enters `lock (_synClientObj)`. It then indexes the same dictionary inside the lock. Another thread can change the map between the check and the use, so I am moving the check inside the lock. The rule that null means no container was ever registered stays the same.

Two methods loop over `dbServer.Keys` and index `dbContainers[dbName]` directly. The existing comment already admits this throws when a server has been registered but has no containers. Registration and container setup are separate steps, so that state is normal. Both methods will test `dbContainers.ContainsKey(dbName)` first and skip such servers. Skipping is correct here: a server with no containers cannot own the container being searched for.

In the backup pass, `IsBusy = false` only runs if every `SaveDbFile` call returns normally. If a save throws, IsBusy stays true. Later backups then return at once, and the close-all loop `while (HasDbUser() || IsBusy)` never ends. I am wrapping the loop in try/finally so the flag is always cleared. The close-all routine also has a window. A backup thread can pass its IsBusy check just before close-all sets IsBusy and starts closing. That thread would then save a server that is being closed. I will put the close, clear and `dbServer.Clear()` steps inside `lock (_synserverObj)`. A backup that already passed its check then blocks on the lock, and after the clear it finds an empty `dbServer`. `SysLogFactory.Close()` and the final flag reset stay outside the lock. That reset still races with a backup that takes the lock right after close-all releases it, so this probably needs a follow-up. I am not fixing it here.

`SetDbServerCommit` increments `CommitCount` without a lock while the backup pass reads that count, and probably resets it through `SaveDbFile`. I am putting the increment under `_synserverObj`. The cost is that a commit now waits while a backup pass holds the lock during file saves. I accept that for a correct count. The later read of `CommitCount > MaxCommitCount` stays outside the lock, but it only decides whether to start a backup thread, and IsBusy makes extra ones return at once.

Tests should cover five cases. First, register a server with no containers, then call both container-matching methods, and expect no exception. Second, make `SaveDbFile` throw during a backup and check that IsBusy is false afterwards and that close-all returns. Third, register servers repeatedly while backups run and expect no enumeration failure. Fourth, call the container lookup concurrently with container registration and check that it returns null or a container without throwing. Fifth, run many concurrent commits on one server with no backup running and check that `CommitCount` ends at the expected total.